The project no longer builds against the current fiscal printer driver. Its success checks name a member of the driver's return-value enum that the enum does not define, and different files spell this "operation OK" value in different ways. Every place that tests a driver result against success should use the success value the driver's enum actually has. Command files should run exactly as before: a successful file reports 0, the first driver failure stops the file and reports the driver and printer codes, and the fallback code 101 still applies.

This file holds two command-processing routines. One walks a line-based input. The other reads an XML input with InputFile.Read. Each keeps its last driver result in Ope, typed enumEPS_OP_RETVALUE, and starts it at the enum's success member. After each command, a result that is not success stops processing. Result.ReceiptResult and Result.OcxDriverResult then take the driver code, and Result.PrinterResult takes PrinterCmd.LastEERR. At the end, a non-success Ope with ReceiptResult still 0 becomes 101. The XML loop also runs only while Ope equals success. Two success checks gate extra work. After ReadDgfeByDates, the file is written only if the call succeeded and FileName is not empty. After opReadDGFEState, LastDGFEUtil and LastDGFENum are read back only on success, but the report is still written on failure.

Every one of these checks names the success value as OP_RV_OK. The enum belongs to the driver wrapper, not to this project. Its success member is now EPS_OP_SUCCESS, and the other files name it in other ways too: OP_RET_OK, EPS_OPERATION_OK, OP_RETVALUE_NO_ERROR, EPS_OP_RET_OK. Those cannot all have been right, and none of them resolves against the current wrapper. The cause is plain name drift against an external enum, not a logic fault.

The code offers a couple of other fixes. I could compare against the literal 0. That compiles whatever the member is called, but it drops the meaning at every check and quietly depends on success being zero. I could also add a local constant or alias per file, but that keeps the many-names problem alive in a new form. The enum is external, so I can't add an alias member to it. The clean fix is to use the enum's own success member, EPS_OP_SUCCESS, everywhere, so that one name means success across the project.

The replacement is purely a rename, so control flow must stay identical. I still want to confirm in the wrapper that the success member's numeric value matches what the code assumed. The 101 fallback works the same either way, because ReceiptResult only ever takes Ope on the failure path. But anything that logs or compares raw codes elsewhere could care. The XML loop condition combines InputFile.Read and the Ope test with a non-short-circuit And. I leave that as it is, because changing evaluation order is outside this task.

The same replacement has to land in the text-command routine that uses LocOpRes, in the EFT receipt print check, in the tray-menu handlers that test OperationResult, and in the receipt routine that tests OcxResult around opPaymentLight and opVoidTot. Once those are done, I'll search the whole project for any leftover spelling of the old success names, including ones in files I haven't opened yet. Here the enum is referenced unqualified, while the other files qualify it with MelreRa. I should check that the import that makes the unqualified form resolve is still correct.

First, the project has to compile against the current wrapper. Beyond that, a test should check three outcomes. A fully successful command file leaves ReceiptResult at 0. A failing driver call stops the file at that command, puts the driver code in both ReceiptResult and OcxDriverResult, and puts LastEERR in PrinterResult. A failed opReadDGFEState still produces its report and then ends the loop. One more case is a successful journal read by dates with an empty FileName, which must write no file.